The mouse-drag rotation script carries needless clutter: the class is marked as split across files, though it probably lives in one place, and the drag step stores the mouse delta in a throwaway variable. Tidy it up without changing rotation behaviour.

While `ButtonDown` is true, `RotateObjectAround` reads the "Mouse X" axis, multiplies it by `SensitivityX`, keeps the result in a local `a`, and rotates the transform by `-a` around Y. The existing comment says this is deliberate: a per-frame delta times sensitivity, not scaled by frame time. The local adds nothing, so I fold the expression straight into the `Rotate` call. The result stays the same, the sign stays negative, and the comment still holds. I keep the frame-time behaviour exactly as it is, since changing it would be a different task.

I also drop `partial` from the declaration. The class is probably defined in one file only, but before removing the keyword I need to check that no other part of `RotateObjectAround` exists in the project. If one does, the build breaks. Nothing else in the class should need to change. A quick check in play mode should confirm that a drag of the same size turns the object the same amount and in the same direction as before, and that nothing turns while the button is up.